In the gameplay scene, HUD elements drawn after the blood overlay inherit its transparency. When the blood is fading, the coin and kill counters can come out faint or invisible. The collectible nitro bottle is also named "nitro", the same name as the nitro HUD sprite, so looking up "nitro" by name can return the wrong object. Both the HUD and name lookups need to behave reliably.

The gameplay scene builder creates the Blood object, whose BloodScrip draws the blood texture with an alpha, right before CoinInfo and the nitro HUD. The blood drawing probably sets the GUI colour's alpha without restoring it. Whatever draws afterwards, such as CoinInfo's kill texture, picks up that alpha. Since OnGUI callers run in creation order here, the simplest fix is to create the Blood object last, after the nitro sprite, so nothing draws after it. I add a short comment so nobody moves it back up. Resetting GUI.color inside BloodScrip would also work, but it touches game script behaviour. Fixing the order in the scene builder keeps the scripts as they are. I still need to check that nothing else created later in the same section draws GUI.

Separately, the road-piece builder makes the pickup bottle with the name "nitro" while the HUD sprite is also "nitro". I rename the bottle's object to "nitroBottle" and keep its "nitro" texture, so the sprite is the only "nitro" left. Anything that finds the bottle by its old name needs a look. Tests should pin down that a kill draws the "kill" texture with a non-zero width and that CoinInfo's hit count rises.